The level editor's save routine is hard to follow because of its local variable names. One variable, spelled "Exetention", first holds the last four characters of the typed name and later the full file name that gets saved. The string that collects characters the debug font cannot draw is just called "list". Anyone changing the save or overwrite flow has to work out what these hold. The names should say what they carry. Saving, the overwrite prompt, and the illegal-character error message must behave exactly as they do now.

When the entered name GottenMsg passes the length check, the save branch takes its last four characters into Exetention and compares them with LevelExtention. It then overwrites the same variable with either GottenMsg or GottenMsg plus the extension. From then on that value is the real file name. It is combined with the container path for the existence check, passed to LevelSavingLoading.Save, and stored in WaitForUsrPathName when the overwrite confirmation is raised. Separately, "list" gathers every character missing from FontPack.DebugFont.Characters, each followed by ", ". Its length decides whether to save at all and, divided by 3, gives the count shown in the error box.

I'm renaming Exetention to mapFileName and list to illegalCharacters. The code suggests another option: splitting the extension check into its own variable. That would be cleaner, since for one comparison mapFileName briefly holds only the trailing four characters. But it reshapes the logic, and I want a pure rename with no risk of altering which name reaches Save or WaitForUsrPathName. Every use has to move together: the character loop and its indexing, Path.Combine, the Save call, the overwrite hand-off, and the error-message count. A stray old name would simply fail to compile, which is a useful guard. In the same cleanup I'm renaming the LinearGravityModifier local lgm to gravityModifier in the setup code.

Since nothing should change in behaviour, a test should pin this down. Saving a name without the extension should produce a file with LevelExtention appended. A name that already ends in the extension should not get it twice. An existing file should trigger the "File Already Exists!" prompt with the same pending path. A name containing characters the debug font lacks should still report the same illegal-character count.